The partial class TSAProviderDisplayControllerGenerated is spread over several generated files. They disagree on which CommunityControllerBase it inherits from: one file names it through Fenlalio.CommonLibrary.MvcLib.Controllers and another through Fenlalio.Mvc.Community.Base.Controllers. The files also carry many using directives for namespaces they no longer need. All parts should agree on a single base class, and the unused imports should go, so the project builds and stays maintainable.

In this file the generated partial class TSAProviderDisplayControllerGenerated names its base with the full path Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. Another part of the same class uses Fenlalio.Mvc.Community.Base.Controllers.CommunityControllerBase. C# requires every partial declaration that lists a base class to name the same one, so this mismatch either breaks the build or depends on which namespace is current. I want to name the base as plain CommunityControllerBase in every part and let the using directives decide which type it is. That way there is one place to change per file instead of several hard-coded paths that can drift apart.

The risk is that the short name becomes ambiguous or fails to resolve. Before relying on it I still need to check which of this file's remaining usings actually brings CommunityControllerBase into scope. The same goes for each sibling part. At the same time I am removing imports that look unused here: Criterion, Internationalization, QueryLib and SecurityLib. I should confirm nothing in the rest of the file depends on them, for example through an extension method. Other generated parts get the same cleanup. In one of them, Block is replaced by the fully qualified Fenlalio.CommonLibrary.Common.KeyValue. The real check is that the project compiles with every partial part resolving to one CommunityControllerBase.